Bulk operations, such as casting a department's collectives into every activity of a period, write one activity-history entry for each change they save. The history fills up with noise, and the bulk save pays for thousands of extra inserts. Bulk saves should be able to skip history logging, while ordinary edits keep being recorded.

Today `Write` always runs an INSERT into ActivityHistory. It takes the next HistoryID as COALESCE(MAX(HistoryID), 0) + 1, so each call also scans for the max. When a bulk save goes through the normal save path, every touched activity gets an entry. I want a single global switch on `Global.ts_evt`, `UpdateLog`, defaulting to true so existing behaviour is unchanged, and an early return in `Write` when it is off. I prefer this to adding a parameter to `Write` or to every save method, because the calls come from deep inside the shared save code and threading a flag through all of it would touch many signatures.

The risk is that the flag is static and shared. Bulk callers such as the collective cast planner probably need to set it false and restore it in a finally block, so an exception does not leave logging off for the rest of the session. Tests should check that no row is written while the flag is false, and that rows are written again once it is restored.